Nothing in the window tests covers license activation or the support window. I want a test showing that the activation dialog turns down bad keys with the right message and shows this machine's ID. It should cover both a key that is plainly malformed and one that looks right but is not genuine. After that the app should still be in Lite, with Format still locked. The test should also show that the WhatsApp support entry opens the support window. These paths are what a customer sees first, so a quiet regression there would cost real support time.

The window tests drive the main form through the `ui` helper, using `Open`, `Click`, `On`, `Field` and `Answer`. None of them opens the `ActivationDialog`. It is modal, so once I open it from the UI thread my test code cannot reach it until it closes. To get around that, I start a WinForms `Timer` on the UI thread before I trigger the dialog. On each tick it looks through `Application.OpenForms` for a visible `ActivationDialog`. When it finds one, it reads the private `keyBox`, `idBox` and `result` fields by reflection, types a key and presses the button whose text is "Activate". It then records the ID and the result text, and closes the dialog. The timer stops after the second record, so it does not keep firing through the rest of the test.

I open the dialog both ways a user can. The first is clicking the `licChip` label. A label has no `PerformClick`, so I call the protected `OnClick` by reflection through a small `Raise` helper. The second is the `bAct` button. The first attempt sends "not a key" and the second sends "NVD1.AAAA.AAAA". I assert the exact messages: "This is not a valid NVMe Doctor license key." and "The license key is not genuine (signature check failed).". Each should come after `LicenseCore.GetMachineId()`, which shows the dialog displays the real ID. After both attempts, `licChip` text should still start with "LITE" and `bFormat` should still be `Locked`.

For support, I register an `Answer` for "SupportDialog" with Cancel. Then I raise Click on the control whose text is "WhatsApp support (QR)", found by a recursive `Find`, and assert the returned check is true. Searching by text keeps the test independent of field names I would otherwise have to expose. This probably means more message boxes and finished-task sounds under Mono. The harness change that routes ALSA to a null device should keep those from tying up pool threads. The file needs `System.Reflection` and `System.Collections.Generic`.